The config cache doesn't build now that the asset loader exposes one clearly named generic method for loading a single asset. Every config table (once effects, puzzle buttons, responses, panels, items, formulas, messages) still calls the loader's old, unclear entry point. The puzzle table is also never cached, so puzzle data can't be looked up by Id the way items and panels can. The puzzle utilities now need that data to restore a puzzle's initial button state. I want every table to load through the loader's current API, and puzzle rows to be available by Id.

Right now `ConfigCache` has one private loader per table: `LoadOnceEffects`, `LoadPuzzleButtons`, `LoadResponses`, `LoadPanels`, `LoadItems` and `LoadFormulas`, plus the public `GetMessages`. Each one fetches its scriptable config through `Singleton<AssetLoader>.Instance.nt<T>("Config/...")`, and most then loop over `dataArray` to fill a dictionary. The panel and item loaders key by `PanelName` and `Id`. The composite-key loaders join panel, object, button and state names with underscores. `GetMessages` caches nothing and returns the array directly. The name `nt` is unclear, and the rest of the codebase is switching to `Load<T>` for single assets. It is also switching `LoadAll<T>` for folders, `StartRoutine` on `MonoLizer`, and `PlaySe` on `AudioManager`. So these call sites have to follow or they stop compiling.

The rename here is mechanical. The generic type argument and the path string stay exactly as they are for each table, and so does everything after the load. I'm not adding caching to `GetMessages` or changing any key format. Those are separate decisions, and the other tables' lookups depend on the existing keys.

The missing piece is puzzles. `PuzzleUtil` now gets a public `ApplyInitState` that takes a `PuzzleCOData` and uses `data.Id` to pull that puzzle's buttons through `GetPuzzleButtonsByGroup`. Callers need a dependable way to get a `PuzzleCOData` by Id, and `ConfigCache` is where every other table is indexed. So I'll add a `LoadPuzzles` that loads `PuzzleCO` from "Config/PuzzleCO" and adds each row to `puzzles` keyed by `Id`, mirroring `LoadItems`. I could have `PuzzleUtil` load the asset itself and search it linearly. That would reload the asset on every lookup and put config access in two places, so the cache is the better home.

Several things still need a look. Where the partial class declares `puzzles`, and whether it already exists or needs adding with a getter like the item accessor. Also where the other loaders are invoked, because `LoadPuzzles` has to be called in the same init path or the dictionary stays empty. `Dictionary.Add` throws on a duplicate key, so two puzzle rows sharing an Id would break initialization, just as duplicates do for items. If the asset is missing, `config` is null and the loop throws. Both behaviours match the existing loaders, so I'm not special-casing them here.

A test should check that after initialization a known puzzle Id resolves to the same row the asset contains. It should also check that `ApplyInitState` finds that puzzle's buttons through `GetPuzzleButtonsByGroup`. A smoke test should confirm that every table (once effects, puzzle buttons, responses, panels, items, formulas, messages) still loads non-empty through `Load<T>`.